The coupon header and footer code in the Printing class uses loop variables with no declared type. That code fails or behaves unpredictably depending on the project's compiler options. It should compile cleanly and print the coupon header and footer lines exactly as it does today.

For the coupon header and footer, the code converts the text with ConvertToPrinterCode and splits it on "*" into sTemp, a String array. It then loops with `For Each str In sTemp`. Each piece is centred, passed through BreakString and RTrim, and followed by vbNewLine. Because `str` has no type, the loop depends on type inference being on, or on some other `str` already in scope. VB is case-insensitive, so `str` probably collides with the runtime's Str function when inference is off. That makes the build depend on Option Infer and Option Strict settings, which matter more now that Printing is spread across partial class files.

I will declare the variable inline as `str As String` in both loops. I will not add a method-level Dim, because that widens its scope and could clash with other code. I will not rename it either, since the inline declaration is enough. The output is unchanged. A test should check that a header of "A*B" still prints two centred lines, that the footer behaves the same, and that a header with no "*" prints one line.